Aiming from cover has two problems. A non-player character that aims breaks, because aiming always tries to push an aim camera. Also, a cover's own aim camera keeps the turn it gained toward the reticule. The next aim should start from the camera as it was made, not from the old turn.

On Enter, CSVestibule_Aim calls PushAimCamera with no check. Aim cameras belong to the player, and the pop path already goes through mPlayerController. So for an AI character with no player controller, that push probably fails or grabs a camera it has no business with. I'll guard the push on mPlayerController being non-null. That means mPlayerController has to be set before the states are built. The test helper therefore needs to tag the player and add PlayerController inside the MakeCharacter setup, not afterwards.

The second problem is in the pop path. It starts the blend-out and then clears mCurrentAimCameraObj. If that object is the vestibule's AimLeft or AimRight camera, it keeps whatever rotation aiming gave it. The next push then starts from that edge turn. Before clearing, I'll put back the rotation the camera had when it was pushed, stored as mCurrentAimCameraBaseRotation. I still need to check that the push records this value every time. I'll skip the restore for mCustomAimCameraObj, which is probably set up again on each push, so overwriting its rotation gains nothing. The test should aim, turn the camera, exit, then aim again, and assert that the pushed camera's rotation matches its original rotation.